The report section base types, such as ReportWriterBase, SectionBase and ReportDefinitionBase, sit in a namespace called `ab`, a name that says nothing. Give them a namespace whose name says what they are, so that code building reports is easy to read. Behaviour must not change.

Today BuildDocument takes an `ab.ReportDefinitionBase`. After writing the header and footer with HeaderFooterBuilder.WriteHeaderFooter, it loops over `definition.Pages` as `ab.SectionBase` and calls Render on each one. Nothing is wrong at runtime. The `ab` name is just unclear. Some files already import a `ReportSections` namespace next to `ab`, so that looks like the natural home. I rename the namespace that holds ReportWriterBase to ReportSections rather than inventing a new name or adding aliases. Here I change the two fully qualified references, the BuildDocument override signature and the loop variable type, to `ReportSections.`.

Other files need `using ab;` replaced with `using ReportSections;`. Where a file already imports ReportSections, the duplicate `using ab;` just goes away. I should search for any remaining `ab.` references. I should also check that no type name in `ab` clashes with an existing one in ReportSections. The override signature has to match the base declaration exactly, so the compiler will catch a miss. No behaviour test is needed. A clean build and an existing report render are enough.